Several mesh-graph operations misbehave and have no tests to catch it. KMeans asked for more pieces than the mesh has faces may never finish. Offsetting a thin edge mesh leaves its vertices where they were. Moving thin meshes can shift the root's counterpart more than once. Nodes and edges copied from a graph are not recognised as equal in sets. The unconnected coefficient default on the crease component and the shape of the graph built from thin meshes are also unchecked. I want these behaviours fixed and held down by tests, so thin-mesh fabrication output can be trusted.

Most of the fixes belong in the graph, edge and node code. This test file has to pin each repaired behaviour so it cannot quietly regress. Some of the failures are hangs rather than wrong answers. Where a hang is possible, a plain assertion would just freeze the test run. For those cases I run the work on a task and race it against a delay of 30 seconds with Task.WhenAny, then check that the winner is the work itself. That means the test method becomes async Task and needs System.Threading.Tasks.

For KMeans, the padding with random seeds probably keeps drawing seeds that have not been used yet until it reaches the requested count. If the count is larger than the number of faces, that loop can never be satisfied. The existing test already shows that random seeds never repeat a given seed. I extend it with 3 faces and 5 pieces. It must finish, and the seed output, once sorted, must be exactly 0, 1, 2, so every face becomes a seed and none appears twice.

OffsetThinEdgeMesh currently transforms tmesh.Vertices[0] and [1] in place. The vertex list hands out copies, though, so nothing actually moves. Writing the points back through MeshTools.MoveVertexes fixes that. To test it, I take a strip of 3 faces, thin it by half, and record the Z values of the first four vertices of each strip mesh. Then I offset by one unit in Z and check that vertices 0 and 1 rise by 1 while vertices 2 and 3 stay put. Vertices 0 and 1 are the edge side; 2 and 3 are the face side.

MoveThinMesh starts its walk with an empty visited list. The root is offset up front and then the walk can reach it again. The fix is to seed visited with the root. The test builds two copies of the graph and calls MoveThinMesh with 0.2. It expects the first graph's root vertex 0 at Z 0.2 and the counterpart node 0 in the second graph at -0.2, to six decimal places. If the counterpart were handled twice, the value would be off. A related issue is MEdge.GetHashCode, which falls back to the base hash. Edges that are equal by their faces then land in different buckets. I combine the distinct node hashes in ascending order so the result ignores node order.

For MakeGraphFromThinMesh, I want each face's thin mesh to enter the new graph once and carry its strips. On the 3-face strip that means 2, 3 and 2 faces. The first face of each should hold its source id in tMeshOrigId and the other faces should hold -1, giving 0, -1, 1, -1, -1, 2, -1. That sequence pins both the ordering and the no-duplication behaviour, which probably depends on the hashing fix.

For MG_Crease, I run the component with the coefficient input left unconnected on the same strip. I compare every vertex Z against the mesh built earlier in the test, which probably used 0.5 explicitly. That ties the default to 0.5 without repeating the expected heights. The remaining fixes elsewhere get their own tests in their own files and need no changes here. Those fixes are the null-parent exit in UpdateAllParents for unreachable nodes, seeding the root as used in the root-distance layering, the shallow copy of graph2 when joining, and vertex-colour indexing through mesh vertices.